The "source only" and "vertical split" buttons in the main window's ribbon view group are wired to each other's slots on the transcode UI gear. Pressing "source only" puts the vertical-split button in that slot, and pressing "vertical split" puts the source button there. Each view button should select its own splitscreen mode and show as checked when that mode is active. That matters now that the gear drives the mode and the checked state from these links.

In the designer-generated setup of the main form, RibbonSplitscreenSourceButton gets viewVrtSplitRibbonGroupButton and RibbonSplitscreenVerticalButton gets viewSourceRibbonGroupButton. The horizontal and target links match their names. While those properties were plain auto-properties that nothing read, the swap did no harm. The gear now routes each setter through LinkSplitscreen, which ties the button to a fixed mode: MediaSplitscreenValue_OnlySource for the source slot and MediaSplitscreenValue_VerticalSplit for the vertical slot. So the mix-up becomes a user-facing bug, and the vertical-split button would switch to source only.

I fix this at the link site by pointing each property at its matching button. I won't adjust the mode table inside the gear, because the names there are right and the form wiring is what's wrong. The other two links stay as they are.

A test should build the form, or the gear with named buttons, and check that clicking the source button sets the transcode service to only-source and checks that button alone. The same goes for the vertical button. It's probably also worth confirming that the buttons' text and images line up with their field names, so I'm not trading one swap for another.